The match-cables module doesn't play right. When a cable is plugged into its slot, the feedback check often misses the cable, because it is looking in the wrong place on screen. Matching a single cable also starts the zoom-out and close sequence, even though the module isn't finished yet. Separately, some cables may not be picked up when the module starts. The module should find all its parts on start, recognise each matched cable reliably, and zoom out and close only once every cable is matched.

There are three problems in this class. First, StartModule calls InitCables before ToggleView(true). Since hidden objects aren't found, InitCables can miss parts that only become visible afterwards. Moving ToggleView(true) to the top of StartModule fixes this without touching InitCables. Second, HandleFeedback passes slot.transform.position, a world position, to Camera.main.ScreenPointToRay as if it were a screen point. The ray rarely hits the cable in the slot. I'll project the position with WorldToScreenPoint first. I could cast a ray from the camera toward the world point directly, but converting to screen space keeps ScreenPointToRay and the existing Physics.Raycast path as they are.

Third, once a matched cable is found, HandleFeedback queues the DOTween sequence (HandleScaling after 0.6 s, CloseFeedback after 2.4 s) every time. It sets IsCompleted from cables.All(c => c.IsMatched) only afterwards, and HandleCompleteModule is an empty stub. I'll compute IsCompleted first and, only when it is true, call HandleCompleteModule, which will hold the zoom-out and close sequence. Edge cases: an early return when the raycast misses or the hit cable isn't matched should leave IsCompleted untouched. The last cable matched must trigger completion exactly once. Whether the module also reports completion to the bomb elsewhere probably still needs a look. A test should drag each cable to its slot and assert three things: IsCompleted stays false until the last one, the close sequence runs only then, and no exceptions are raised.